Several test files each hand-build a second SmartFox client that logs in as another user and joins a table through USER_JOIN_ROOM. Each copy differs slightly in login details, waiting, and whether it checks that the join actually happened. The invitation test in this file is one of them. Every test should seat its second player the same way and reliably wait until that client is in a room.

In the TLMN invitation test, the inviter is wired up inline. A CONNECTION listener sends LoginRequest("admin1", "", "Casino_TLMN"), a LOGIN listener sends USER_JOIN_ROOM with the isplayrandom/randomGroupName params, and then Game.Until pumps ProcessEvents until LastJoinedRoom is set. Other tests repeat this with variations. Two send an MD5 login object. The Chan helper fires the join without waiting for LastJoinedRoom. The BaCay helper uses SpinWait with a 5000 ms limit. The shared Game class already has Client(user, zone), which connects, logs in with an empty password and waits for MySelf. So I'm adding a Seated(user, zone, join) next to it that calls Client, sends USER_JOIN_ROOM, and waits on LastJoinedRoom.

The TLMN test then becomes a single Seated call, and it still reads inviter.LastJoinedRoom.Id for the pushed invitation JSON. That Id is non-null because Seated only returns once a room is joined. DoiThu, Join and SitOther change the same way. The helper needs the Sfs2X.Entities.Data import for ISFSObject. Logging in with an empty password instead of the MD5 payload changes some helpers' behaviour, which probably works since this test already logs admin1 in that way. Still, I should check that the Chan and the other game zones accept it. The tests should still see the invitation modal appear.